When sensor settings are loaded from a file, the 99 register bytes (0x1D..0x7F) are sent to the chip, but the multi-conversion controls and general settings that are refreshed afterwards don't reflect what was actually written. Saving settings also writes stale values. Loading and saving should round-trip: after a load the UI should show the written values, and a save should record what the chip currently holds.

Right now the load path sends _memoryMapValues to the chip through objSensor.ObjBAPE680.WriteBytes at 0x1D with EWriteRespone.WriteOnly, waits 300 ms, and then calls LoadWaitSettings. But LoadWaitSettings reads from the register image in BAPE680MMP.MemoryMap, which this write never touches, so the controls show the old state. The save path has the mirror problem: it formats objSensor.ObjBAPE680.BAPE680SHADOWMMP for addresses 29..127. That shadow copy probably isn't kept in step with the chip, so the file can hold values that are no longer in the sensor.

To fix the load, I'll write the block through writeRegs(0x1D, 0x63, ...), since 0x63 is the 99-byte count. Then I'll copy _memoryMapValues into MemoryMap at offset 0x1D so that LoadWaitSettings sees them. After the pause I'll also call UpdateGeneralSettingsAfterWrite so the general settings panel refreshes too. For saving, I read the chip directly: one readRegs(29, 99) gives RegisterData, and register row_index sits at position row_index - 29. I won't use the shadow map. The file keeps the same 99 lines and column layout that LoadSensorSettings expects. A test should load a file, check that the controls match its bytes, then save and confirm that the new file is byte-identical to the one that was loaded.